In the PDF drawing code, the polyline branch names its polyline `pl2`. This is only because `pl` is already taken by the pattern variable that holds the raw `p` coordinate list. Both names say little, and the `2` suffix reads like a leftover. Rename them so each one says what it holds, as is being done in the other AutoCAD helpers. Behaviour must not change.

The op handler reads `p` from the op dictionary. When it is a `List<object>`, the pattern binds it to `pl`, and the code converts each element to a double. Anything that is not a double becomes NaN. Later, the `"p"` case builds a `Polyline` sized to half the point count and adds one vertex per coordinate pair through `P(...)`. It sets `Closed` from the `z` integer and assigns the result to `e`. Because `pl` is already used for the raw list, the polyline is called `pl2`. The cause is purely naming: the short name went to the wrong thing. I will rename the pattern variable to `coordonate`, which describes a list of coordinates, and give the freed `pl` to the polyline. This matches the sibling renames elsewhere, such as `er` to `lista` and `f` to `explicatie`.

Renaming the polyline to something else while keeping `pl` on the list would still leave a misleading name on the list, so I prefer to move `pl`. The pattern variable is scoped to the enclosing block, so `pl` is free for the switch case only once the pattern variable is renamed. I should check that no other case in this switch declares its own `pl`. Validation stays exactly as it is: the rejection of odd counts, of fewer than 4 values and of NaN entries, along with the circle checks. A test only needs to confirm that the existing polyline and circle ops still produce the same entities, including the closed flag.